The hierarchy path naming (root-to-leaf names, with same-named sibling clones told apart as NAME#1, NAME#2 and so on) lives inside Host next to the text-dump code. Other code needs the same addressing of objects, and it should not reach into Host for it. Paths must stay exactly the same so that existing dumps and lookups still match.

Right now Host owns PathOf and its private helper Named. PathOf walks from a transform up through its parents and joins the names with "/". Named returns the plain name for a root. For a child it counts the siblings under the parent that share its name, and if there is more than one it appends "#" and the transform's 1-based position among them. Host's own text dump uses PathOf to label every TextMesh with non-empty text (whose renderer is missing or enabled) and every enabled Text with non-empty text. The problem is placement. Path addressing is a general way to identify objects, and keeping it in Host ties every other user to Host.

I'm moving PathOf and Named into StandIn. Host's two call sites become StandIn.PathOf, and Host keeps only the dump itself. The logic has to move unchanged. That means ordinal numbering starting at 1, the suffix only when count is greater than 1, and the root never suffixed, because sorted dumps and anything that resolves paths back to objects depend on that exact text. I also need to check the other callers of Host.PathOf across the project and point them at StandIn. A test should build two same-named siblings under a parent plus a uniquely named one, and assert the paths come out as Parent/A#1, Parent/A#2 and Parent/B.